The change-visualisation input action has no test of the Structured Text it writes. Two outputs need to be pinned down, and both should come from the action as the input configuration gets it, through its factory looked up by type guid. For a named visualisation, the output must contain the visualisation manager's SetMainVisu call, guarded by a compile-time warning for when that visualisation does not exist. For "next", it must contain only the NextMainVisu call. The purpose is to catch regressions in the generated code.

The code generator for the change action builds its guard from an IF NOT defined(pou:...) check with a warning pragma. It also adds an online hint when the compiler is at least version 3.4. Alongside this, I am moving its references to CompilerVersions, VisuInstanceNameBuilder and the visu FB extension to the VisualObject names. That refactoring is an easy place to break the output without noticing, so I want a test that calls the real path. The test creates the factory through ComponentManager.Singleton.CreateInstance with the guid the input configuration uses, sets Type and Assign through IChangeVisuInputActionCreator, creates the action via IInputActionFactory, and calls GenerateSTCode with an InputActionCodeGenerationDataBase(7, null). Before that, it requests ICompilerVersionManager6 from CorePlatform, probably so the GE_V34 check can resolve.

For "Main", I assert the start and the end of the output, not the whole string. The start is the implicit-on pragma, the check on Main__vis and the warning text. The end is the SetMainVisu call with pClientData and 'Main', followed by implicit off. The middle depends on the compiler version and on the instance name built from the data, so matching it exactly would be brittle. Next has no guard, so I assert it in full. Line breaks are \r\n throughout, matching the format string. The test reuses the same factory after switching Type to Next, which also checks that the factory does not keep the Assign state in the wrong place.